Numeric metadata values are parsed with the invariant culture but written back with the machine's current culture. On some machines 1.5 is stored as "1,5". The stored value should use '.' as the decimal point on every machine, so results match the input and stay consistent.

The parsing branch calls double.TryParse on RawValue with NumberStyles.Any and CultureInfo.InvariantCulture. That means only '.' is accepted as the decimal point. The parsed double is then written into Result.Properties[0].Value and Result.Fields[0].Value with a plain value.ToString(), which formats with the current culture. On a machine set to a comma-decimal locale, valid input like "1.5" is stored as "1,5". Anything downstream that reads the value back, or parses it again invariantly, gets something different or fails. The fix is to pass CultureInfo.InvariantCulture to both ToString calls so the output matches the parse. Changing the parse to use the current culture instead would make the accepted input depend on the machine, which is worse.

I'll also correct the comment so it describes the invariant output. Large or tiny values still use default "G" formatting, so they can come out in exponent form like "1E+20". That is invariant too, but a test should note it. A test should run under a comma-decimal culture such as de-DE and assert that "1.5" ends up as "1.5" in both the property and the field, with Status Valid and ErrorCode NoError.